The SqlStorage classes each run their parameterized SQL through their own query and execute helpers on the folder class. Those helpers behave differently from the rest of the system. The folder, bin and box storage code should instead use one shared way to run `?`-parameterized statements. That way connection handling and error behaviour are the same everywhere.

At present the bin-folder lookup builds its select with `?` placeholders for folderid and tenant_id and passes it to `sqlfolder.dbquery`. The box code does the same through `sqlfolder.dbquery` and `sqlfolder.dbexecute`, and the folder class calls its own `dbquery`/`dbexecute`. So storage classes depend on helpers that live on the folder class. The `dbparameters` helper already binds OleDb `?` parameters by position on the karomidb connection and inside its transaction. I am moving it into Fendetec.Util so the storage layer can reach it. I am also making it reopen a closed connection, and its doc comment will state that a failure throws, as karomidb.Execute and GetDataSet do.

This file only needs its call switched to `dbparameters.getdataset`, with the same SQL and arguments in the same order. Other callers of the old helpers still need a look, and a failure may now throw where it probably returned a code before. A test should pin that the bin lookup binds folderid before tenant_id, and that it works when the connection starts closed.